The DataType enum used for web data transfer has two spellings for the same value, JSON and an alias JSon. Callers use them inconsistently. The alias should go, leaving JSON as the only spelling, and every save and log call that still uses JSon should keep compiling and behaving the same.

DataTransfer_Web.DataType today declares JSON plus JSon = JSON. Both names map to the same underlying value, so SendData cannot tell them apart. The alias is only noise. It invites inconsistent spelling, and any code that switches on or prints the enum may pick either name. I want one canonical member, so I am reducing the enum to just JSON. I prefer removing the alias over marking it Obsolete, because the callers are in this codebase and I can fix them now.

Removing the member breaks every reference to JSon. That covers the PalletSource save path here and the Pallet save and Pallet log paths elsewhere. Each one becomes DataType.JSON with the same argument, so behaviour stays the same. I still need to search the whole solution for any other JSon reference, including any code that parses the enum from a string. A build of the solution would confirm that nothing references the alias. A test that lists the DataType names and expects only JSON would lock this in.